When I click Set for the VWC user-defined calibration on the SlabSense page and the breakpoint step fails, I get an error message, but the coefficient request is still sent anyway. It is sent even when communication has not been started. The device can then receive coefficients without matching breakpoints. The coefficients should only be sent once the breakpoints have been accepted and queued.

Right now buttonSetVwcUdfCalib_Click calls SetVwcUdfCalibDivEpsilon and then SetVwcUdfCalibCoff with no condition between them. The breakpoint setter returns void. It bails out with a message when IsRunning() is false, and it catches any exception from building or queuing the request and just shows ex.Message. Because neither failure is reported back to the caller, the coefficient setter always runs next. SetVwcUdfCalibCoff has no IsRunning check of its own, so a click while disconnected still queues the coefficient request.

I'll have SetVwcUdfCalibDivEpsilon return bool. It returns false on the not-running path and in the catch block, and true right after commService.AddUserRequest(req). The click handler then calls SetVwcUdfCalibCoff only when that result is true. Adding an IsRunning check inside SetVwcUdfCalibCoff would not be enough: it would cover the disconnected case but not the validation or exception failures. Gating on the breakpoint result covers all of them.

The try block probably has other early returns after validation messages. Those now need to return false, or the method won't compile, and each one must report failure. The comments in the click handler and in SetVwcUdfCalibCoff also need to describe the new ordering. A test should check three cases: not running means no request is queued, invalid breakpoints mean no coefficient request, and valid breakpoints mean both requests are queued in order.